The GameController has a private array field that holds every player object followed by every enemy object, and its name is misspelled as "playerAndEnemyObjecct". The typo is spread through the score tally, the reveal loop and ShowScore. It makes the code harder to search and read, and it invites people to copy the wrong spelling into new code. Please give the field its correct spelling everywhere it is used. Behavior must stay exactly the same: the same scoring, the same reveal order and timing, and the same result panel.

At present the controller gathers objects tagged "Player" and "Enemy" into allPlayer and allEnemy. It then builds one combined array, players first and enemies after them, and adds each object's posToScore value to playerScore or enemyScore. A foreach walks that array with an increasing counter i1 so that each object is shown in turn. ShowScore reads the object at nowIndex, turns on its "score" child, and picks a sprite from score[] and a colour based on posToScore of the object's y position. Once nowIndex reaches the array length, it turns on the UI panel.

The combined array is named playerAndEnemyObjecct, with a doubled "c". Nothing is broken, but the name is a typo. Every reference carries the typo too: the allocation, the loop bound, both assignment branches, the length print, the foreach, the emptiness check, the "score" child lookup, each posToScore call in the else-if chain, and the final nowIndex comparison. Anyone searching for "Object" in this class gets inconsistent hits, and new code is likely to repeat the mistake.

The fix is a plain rename to playerAndEnemyObject. The field is declared without an access modifier, so in C# it is private, and no other class or scene serialization can refer to it by name. Because it is not public, Unity does not serialize it either, so no scene or prefab data should depend on the old name. That means a rename inside this one class is all that is needed.

I am choosing not to restructure anything while doing this. ShowScore calls posToScore on the same object several times, and the else-if chain could be turned into a lookup table. Doing either would mix a behavior-affecting refactor into what should be a purely cosmetic change. The existing comments already describe the ordering rule, the "score" child requirement and the need for at least six sprites, and those stay as they are. The empty-array path, where the UI panel still appears, also stays untouched.

The only risk is missing an occurrence. If one reference were missed, the compiler would catch it, because the old identifier would no longer exist. So the main check is that the project builds cleanly. I will still search the class to confirm that no string-based access, such as reflection or a SendMessage call, uses the old name. That seems unlikely, but it is cheap to rule out.

For verification, any test should confirm that nothing has changed. With a known set of tagged players and enemies at known heights, playerScore and enemyScore should come out the same as before. The combined array should still hold the players first and then the enemies. ShowScore should still step through that order and then activate UI when nowIndex is at or past the array length, including when the array is empty. If there is no automated coverage for this controller, a manual play-through that compares the printed totals with the revealed score sprites is enough, since the change is purely a rename.